On Mono, FrmChekList fails when its grid has an empty list: opening the screen or going into the grid when no moral client lacks a checklist raises an error. On Windows the same case just shows an empty grid. Right now the existing documents test gets around this by creating an extra moral client with no checklist. That workaround should no longer be needed. The screen should open and its grid should be usable on an empty list on Mono too, because an empty list is a normal state in production.

FrmChekList opens on the list of moral clients that lack a checklist. It binds GrdBusqueda to a DataSet whose "Tabla" table is probably only read. The DataView behind that binding still allows new rows. When Mono's DataGrid is entered on an empty list that takes new rows, it tries to edit row 0, which it does not display, and it fails even though the grid is read-only. Windows' DataGrid shows the empty grid instead. The cartas/FrmDoctosCh test works around this by inserting a "KYC-DC2" moral client without a checklist, so the list is never empty.

The fix belongs in the form, not in the tests. I handle GrdBusqueda.DataSourceChanged. When the DataSource is not Nothing, I get the CurrencyManager from the grid's BindingContext, using the DataSource and DataMember, and set AllowNew = False on its list, which is a DataView. Doing it there covers every button that rebinds the grid, such as BTFaltantes and BTTodos, so I don't have to patch each loader. Since these lists never take new rows, turning off AllowNew changes nothing on Windows. The Nothing check avoids a failure while the source is being cleared. The cast to DataView assumes the source is a DataSet or DataTable, which is probably true for every list this form loads. That still needs a check against each caller.

The test should cover the actual failure. It gives every moral client a checklist row of a non-obligatory document (id 5, CUMPLE 0), shows the form, and clicks BTFaltantes. It asserts that "Tabla" has zero rows, then selects BTTodos and then GrdBusqueda, so focus goes into the grid. Finally it closes the form, all on the UI thread. With that test in place, the KYC-DC2 workaround can come out of the documents test.